When the create request in this common dialog fails on the server, the dialog still closes with OK as if the record was created. Callers then proceed as though it succeeded. The dialog should tell the user the create failed and stay open.

Right now the method builds a request with fields like cityCode and countyCode from CityAreaModel, awaits the call, and then, after the finally block closes the loading window, always invokes RequestClose with ButtonResult.OK. A catch is in place, but a response that comes back with Success false, or null, is never looked at. So a rejected create looks identical to a successful one. The comment even says the dialog closes once the call returns, not once it succeeds.

I'll check the response right after the call, still inside the try. If it is null or not Success, I show a toast through Toast.ShowTwo with the server Message, or "操作失败" when that message is empty, and return early. Returning inside the try still runs the finally, so the loading window closes and the dialog stays open for a retry. The comment should now say the dialog closes once the server accepts the create. A test should pin three cases: a failed response keeps the dialog open and shows its message, a null response shows the fallback text, and success still closes the dialog with OK and param.